The UI render test passes keyboard key constants, VK_NUMPAD0 and VK_OEM_3, where it means a screen DPI. This happens in the Full HD and 5K profiles, in the viewport reset after the test, and in the Simulation setup. It reads like a bug and breaks easily. The test should state the DPI it means directly: 96 for normal scaling and 192 for the 5K profile.

At present the test builds its Simulation with VK_NUMPAD0 as the second argument. The profile list pairs "fullhd" with VK_NUMPAD0 and "5k" with VK_OEM_3 as the value passed into WorldRenderer.SetUiViewportContext. The finally block resets the static viewport context with zero sizes and VK_NUMPAD0. These are virtual-key names, yet at every call they stand where a DPI belongs. Presumably the key codes share their numbers with the DPIs, 96 and 192, so the test works, but nothing links a key code to a pixel density. If the key constants were ever changed or removed, the test would quietly change. I plan to write 96 and 192 as plain numbers. I am not pulling in another named constant, because the values are exactly the DPIs meant and plain numbers say so most clearly. The Simulation argument also gets 96. I believe it is the same DPI-like value, but I should check its parameter meaning before relying on that.

The same kind of misuse shows up elsewhere, so I will fix it in the same pass. Another probe calls SetUiViewportContext with VK_NUMPAD0. Other code uses BuildBookMaterialsPerPage as a y offset of 20 and as a player colour, uses P as a hint height of 80, and hard-codes 12 where a cards-per-page value belongs. None of this should change behaviour. A good check is that the test's report still gives the same checks and failures counts. After the test, the viewport reset should leave later rendering at the 96 baseline.